When an enemy detects the player, it and the point-run routine each repeat the same steps to stop the circling patrol and start the navmesh agent running. These should share one routine, so the "start running" behaviour stays the same in both cases and is changed in only one place.

Right now the detection path (the method that sets playerDetected and enabled to true) and RunToPoint each disable RunCirclesNavMesh if it is present, enable nma, set nma.speed to runSpeed, and enable aicc. The two copies are identical. RunToPoint also sets aicc.target to the point it is given. I want one private Run() that holds the shared steps, with both callers using it. RunToPoint keeps its isDead guard and sets aicc.target after the call. The detection path now enables the animator before disabling RunCirclesNavMesh, so the order there changes.

Behaviour should not change. RunToPoint's target assignment runs after aicc is enabled, as it does today. No other files change with this, and no outside callers need a look. A test should check that both detection and RunToPoint turn off the circle patrol, enable the agent at runSpeed, and enable aicc. It should also check that RunToPoint on a dead enemy does nothing.